In the receivables notice form, turning off automatic numbering and typing a transaction number does not work. The saved notice gets a system-generated number instead of the typed one. This breaks lookups by the number the user knows, such as the bank's serial. A typed number should be saved exactly as entered. When automatic numbering is on, the service should still issue the next number for the current receipt type (CA or PS). This applies to normal saves and to large amounts that go to review.

In the save path, the auto-numbering branch puts only the receipt type code (CurrentReceiptsType) into p.sc_transactionno as a prefix. Then, whichever branch ran, the code overwrites p.sc_transactionno with the result of QueryNewReceiveNo for m_CurrentReceiptsType before calling SaveReceivablesYT. So whatever the manual branch took from the text box is thrown away, and every notice gets a generated number. The fix I want is to call QueryNewReceiveNo only in the auto branch and drop the unconditional overwrite after the if/else. The manual branch then decides the number. I keep the service as the single issuer of automatic numbers rather than building one on the client from the prefix. I still need to check what the manual branch does with an empty or whitespace-only text box, since the overwrite may have been hiding that case.

The tests should cover both paths where the number matters. First, after an auto-numbered save the form stays open. I uncheck ckbAutoCode, type SJ556677, confirm via frmReceiptsConfrim, and save a 700 receipt for C002. The notice found under SJ556677 must then carry 700. This also shows that a second save on the same form instance respects the checkbox. Second, in the large-wire case (60000 for C004, which ends up pending review), the notice returned by QueryReceivablesYT must have sc_transactionno SJ778899. No receivable with that number should exist yet, since approval has not happened.